The exam site is moving its database from SQL Server to MySQL. The exam end-date page still opens a SQL Server connection and calls the `sl_exam_finish` stored procedure through the SQL Server client. Against the new database it cannot connect or run the query. The page should run the same stored procedure with the same `@endTime` parameter against MySQL and fill its grid as before. That keeps it working alongside the rest of the site once the switch happens.

Today the page builds a SqlConnection and a SqlCommand in InitializeComponent. The command is set to call the stored procedure `sl_exam_finish` and takes one `@endTime` parameter typed as SmallDateTime. FillGrid takes a SqlCommand, opens the connection, reads the rows into a SqlDataReader and binds the grid. The doc comment says the reader and connection may only be closed after DataBind. Other pages, such as the assignment page, are already switching their readers to MySqlConnector. This page has to follow, or it stays tied to a client that no longer matches the database.

I plan a direct type swap rather than a rewrite onto the new Db helper module. Db.Table returns a DataTable, which would change how FillGrid binds and when the connection closes. I would rather keep the stored-procedure call and the reader-then-close order exactly as they are. So the connection and command become MySqlConnection and MySqlCommand, FillGrid's parameter and reader become MySqlCommand and MySqlDataReader, and the parameter is built as a MySqlParameter. MySQL has no SmallDateTime, so `@endTime` becomes MySqlDbType.DateTime. That type keeps more precision than SmallDateTime's minute resolution, which should be harmless for an end-time filter.

Several things still need a look. `sl_exam_finish` must exist as a MySQL procedure whose parameter name matches `@endTime`. The connection string assigned elsewhere on this page must point at MySQL. A test should run the query with a known end time against MySQL and check that the grid gets the expected rows.